The InfoCenter search provider crashes with a NullReferenceException when its communication center object was never created. Polling, running a query, or disposing the provider should all work without it: polling does nothing, queries return the usual zero-results message, and disposal finishes cleanly.

Right now PollNow, ExecuteQuery and Dispose(bool) all call mCommCntr without checking it. If the communication center was never set up, any of these calls throws a NullReferenceException. Dispose running in that state is likely, for example during shutdown. The cause is probably in how mCommCntr gets created, and I still need to look at that code. Changing creation is riskier than guarding the places that use the field, so I will guard each use.

In PollNow I return before doing anything. The later part of that method probably depends on fresh data from the center, so skipping all of it is better than skipping only the call. ExecuteQuery still calls AddZeroResultsMsg and returns mResults, which may be a stale or default collection. Dispose just skips the call. A test should build the provider with a null mCommCntr and check that all three calls complete without throwing, and that the query still gets the zero-results message.